The end caps drawn for this shape come out lit wrongly. Each cap's normal points into the shape instead of outward, and it is not unit length, so its brightness changes with the segment's length. Both caps should face outward with unit-length normals so shading stays consistent.

Right now the cap at s, drawn when renderOption is 1 or 2, uses e - s as its normal for every vertex. The cap at the start vertices, drawn when renderOption is 1 or 3, uses s - e. Neither is normalized, and the comment even admits the normal isn't unit length. Lighting scales with normal magnitude unless normals get renormalized, so longer segments make brighter caps. Each cap's direction also points back along the body rather than away from it. The fix is to swap each direction, so s - e for the cap at s and e - s for the other one, and wrap both in Vector3.Normalize. I'm choosing that over turning on renormalization in the device state, because that state would affect everything else drawn too.

One edge case: if s equals e, normalizing a zero vector gives an undefined result. That is probably already degenerate for the triangle-strip body as well. I'll update the comment to describe the new behavior. A test should check that each cap normal has length 1 and a positive dot product with the direction out of its own end.